The instruction decoding code, and several other places in the viewer, wrap expressions in casts to the type they already have, such as (uint) around shifts and masks of values that are already unsigned. These no-op casts add noise and make real conversions harder to spot. They should go everywhere they are redundant, with no change in behaviour or output.

Each field getter extracts bits from the instruction word with a shift and mask, for example (_inst >> 6) & 0x1f, and wraps the result in (uint). The 26-bit target getter and the j/jal case of the disassembler do the same with (x & 0x03ffffff) << 2. If _inst and instruction are uint, which the uint local jumpAddress suggests and I will confirm, then a uint shifted by an int stays uint. The literal masks are non-negative constants that convert to uint implicitly, so the cast changes nothing. Because the operand is unsigned, >> is a logical shift and there is no sign-extension question. Masking to 26 bits and shifting left by 2 fits in 28 bits, so it cannot overflow. If either field turned out to be int, dropping the cast would not compile, so the compiler catches a wrong assumption.

I am cleaning up the same way in the other files. In the texture decoder, byte & 0xf already promotes to int. The HexInt32 constructor, the 24-bit reader and the DMA sizes are also already the right type, and the node upcast and the float conversions in the animation code happen implicitly. A test should check that decoding a few known instruction words gives the same rs, rt, rd, sa, immediate and target values, and that j/jal disassembly prints the same hex address.